The creature event kinds are spelled inconsistently across the game logic. In the creature code, spell and talent learning, town entry and exit, and the start of a turn go through a nested EventType whose names carry an "s" prefix. Other call sites use yet another spelling for the same spell learned and forgotten events, and a third for the end of a turn. So the same happening appears under several names, which makes the code hard to search and easy to get wrong. Every creature event should be raised under one clear vocabulary, with each kind named for what happened.

Right now the creature class raises its events through `CreatureEvent.EventType.sSpellLearned`, `sSpellForgotten`, `sTalentLearned`, `sTalentForgotten`, `sIsInTown`, `sNoLongerInTown` and `sNewTurn`. The spell and talent setters fire only on a real transition: learned when the spell or talent was not known and the new state is true, forgotten when it was known and the state is false. The talent-reset path keeps `QUEST_BOSS` if it is present, updates the checksum, and fires a talent-forgotten event with a 0 payload. `setCompleted` fires the town events only for `GameEvent.IS_IN_TOWN`. The new-turn event fires right after `Achievements.checkAchievements()`.

The problem is naming, not behaviour. The knowledge code raises the same spell events as `CreatureEvent.Type.Memorize` and `Unmemorize`, and the potion code uses `END_TURN`. One happening has several spellings, so a listener or a search can easily miss one. I want a single set of flat constants on `CreatureEvent`, named in the past tense for what occurred. I could instead keep the nested enum and add aliases. That would leave two names for everything, which is exactly the current problem, so I am replacing the old names at every call site. The mapping is `SPELL_LEARNED`, `SPELL_FORGOTTEN`, `TALENT_LEARNED`, `TALENT_FORGOTTEN`, `TOWN_ENTERED`, `TOWN_EXITED` and `TURN_STARTED`, with `TURN_FINISHED` on the potion side.

The transition guards must stay exactly as they are. That covers the `!known && state` and `known && !state` conditions, the druid-mask reset of the spirit-guide counter on talent learning, the 0 payload on reset, and the order of the new-turn event after the achievement check. This is a rename, so no event should fire more or less often than it does today. Once these references go, the `Rogue.Logic.Events` and `Rogue.Logic.Steam` imports probably have no remaining users in this file. I still need to check that before dropping them, or the build will tell me.

Beyond this file, the amulet handling in the knowledge code has to raise `SPELL_FORGOTTEN` and `SPELL_LEARNED`, and the poison application has to raise `TURN_FINISHED`. Whatever consumes these events, such as listeners that switch on the event kind, still needs a look so they compare against the new constants. Any serialized or logged form of the event kind also needs checking, in case it relied on the old names.

A test should check that learning an unknown spell produces exactly one `SPELL_LEARNED`, and that re-learning a known spell produces none. Forgetting and talents should follow the same pattern. A talent reset should produce one `TALENT_FORGOTTEN` with payload 0 and keep `QUEST_BOSS`. Setting `IS_IN_TOWN` on and off should produce `TOWN_ENTERED` and then `TOWN_EXITED`, and a new turn should produce `TURN_STARTED`. Removing an amulet that imbued a spell should produce the same `SPELL_FORGOTTEN` kind that the creature's own forget path produces.